Tests that open the desktop viewer's main form leave behind the dock tool windows and other viewer forms after the test finishes. These leftovers leak across tests and can interfere with later ones. Every form the viewer created should be disposed during teardown.

Right now the teardown in the test helper unhooks `Application.ThreadException`. If a main form exists, it closes it under a `Ui.DialogWatcher`, waits 500 ms, disposes it, and then collects garbage. Disposing `main` probably does not tear down the `DockContent` tool windows that `CityViewerControl` keeps in `DockWindows`, nor any other forms the viewer opened. They remain alive and possibly registered in `Application.OpenForms`, so later tests can run into them.

Before closing, I'll look up `_ctrlViewer` with `Ui.Get<CityViewerControl>` and snapshot its `DockWindows` into a list. Closing may clear or dispose that collection, so it has to be captured first. The control may be null, so I fall back to an empty list. After `main.Dispose()`, I dispose those windows together with any open form from the `CityViewerForm` assembly. The filter is by assembly rather than all open forms so test-harness forms are left alone. I materialize the combined set with `ToList()` before disposing, because disposing changes `OpenForms` during enumeration. I skip forms already disposed, since a form can appear in both sources. A test could check that no viewer forms remain in `Application.OpenForms` after teardown.